On Mono, the schedule entry form (frmAblaufeingabe) fails while loading, when DBGrid1 is bound to the data table. The form should open on Mono with its grid filled and its columns still sized to their contents. The handler DBGrid1_RowLeave should actually be connected to the grid's RowLeave event.

Today the load code binds DS.Tables(0) to DBGrid1 while the grid presumably still has AutoSizeColumnsMode set to size all cells. On Mono that sizing runs while the bound columns are still being added, and it fails. My fix is to set AutoSizeColumnsMode to None just before setting DataSource, then set it to AllCells once binding is done. The columns still end up sized to their contents, and nothing is measured halfway through column creation. I would rather keep the automatic sizing than drop it or size the columns by hand. The later lines that set the grid to 97% of the window width and 80% of its height stay where they are, after the binding. I leave a comment explaining why the mode is toggled, so nobody removes it as redundant.

I also add "Handles DBGrid1.RowLeave" to DBGrid1_RowLeave, which is not wired to anything at the moment. Its body is empty, so wiring it changes no behaviour. Other forms probably need the same fix for unwired Leave handlers and Mono quirks, and they still need a look. A test should open the form on Mono with a table that has several columns and rows. It should check that no exception is raised on load, that every column is bound, and that column widths match the cell contents.